The settings dialogs across the connectors each build the same layout by hand. The LDT export configuration form, the IBS form and the WebAuftrag form each create a label/control table, write their own row helpers, and wire up the same OK/Abbrechen button bar. These copies have already started to differ. The LDT buttons carry a right anchor and the IBS/WebAuftrag row helpers set the dock on construction. Any fix to dialog layout has to be repeated in every form. I want one shared piece of layout behaviour that these forms use, so they look and behave alike and stay in step from now on.

Today the LDT export form has its own protected static `AddRow<T>` and `AddText`. `AddRow<T>` docks the control to fill its cell, adds an auto-size row style, and puts a left-anchored label in column 0, the control in column 1 and an optional extra control in column 2. `AddPage` builds a three-column TableLayoutPanel with a 170-pixel absolute label column, a 100-percent column and an auto-size column, and places it in a TabPage. At the end of the constructor the form makes OK and Abbrechen buttons, puts them in a right-to-left FlowLayoutPanel docked at the bottom with height 36, sets them as AcceptButton and CancelButton, and adds the tabs and then the bar. The IBS and WebAuftrag forms repeat the same bar and a two-column version of the table with a 150-pixel label column.

The duplication is the whole cause. There is no bug beyond drift, but the drift is real. The LDT buttons are anchored right and the others are not, and the row code exists three times. I will move this into a static `DialogLayout` class in the shared controls namespace. It gets `NewTable(labelWidth)`, extension methods `AddRow`/`AddText` on TableLayoutPanel, and `AddOkCancel` on Form. The bar is built by a `NewOkCancelBar` that can take a custom OK button, so a dialog with a special accept button can reuse it later. I am also adding `MakeFixedDialog` for forms that set a fixed border and centring; this form does not call it.

One alternative is a common base Form class. That would force inheritance on every dialog and would not help the tab pages here, which need a table per tab and not one per form. Extension methods work both on a form's single table and on the tables inside each TabPage, so I prefer them. I will keep `AddCombo` and `AddPage` in the LDT form because they are specific to it. `AddCombo` will call `page.AddRow`, and `AddPage` will start from `NewTable(170)`, then set ColumnCount to 3 and add the auto-size column for the extra controls.

Edge cases. The shared `AddRow` puts `extra` into column 2 whether or not the table has a third column. That is fine here because only LDT pages pass an extra, and they widen to three columns. A two-column table from `NewTable` must not be given an extra without widening it first. Adding order matters for docking. The content is added before the bottom-docked bar so the bar keeps its 36-pixel height, which matches the current order. The LDT buttons lose their explicit right anchor. Inside a right-to-left flow panel that should not change where they sit, but I want to check it visually.

Other things to change: the IBS and WebAuftrag forms drop their `table` field and private `AddRow` and need the `fenlaNex.Connect.Controls` using. Whatever other settings dialogs copy this pattern probably need a look as well. The project building this form must reference the assembly that holds `DialogLayout`, and its usings need checking.

A test should pin that `NewTable` produces two columns with the given absolute width then a percent column. It should check that `AddRow` puts the label, control and optional extra in consecutive columns of a new row and increments RowCount. It should check that `AddOkCancel` sets AcceptButton and CancelButton to buttons whose DialogResult values are OK and Cancel, with the content added before the bottom-docked bar.